Reward rows of type item, equipment and hero are classified through a different enum in almost every screen. This file uses cReward.Type and DataConstClient.Reward. Mission info, elite dungeon lobby, trade shop, attendance and guild reward screens each use their own enum. All of them compare against the same integer fields coming from game data, so nothing guarantees the enums agree. One shared, authoritative set of reward-type values should be used wherever a reward's target or item type is checked. Then every screen reads the same data the same way, and a change to the numbering only has to be made once.

This list item decides how to draw a reward by switching on an integer. In the two setup paths and in the click handler, it switches on mRewardItem.form.item_type_no and casts cReward.Type.Normal, Equip and Hero to int. In the target branch it switches on data.target_type and compares against DataConstClient.Reward.HERO. So this one file already mixes two enum sources for what is the same concept. Elsewhere the same numbers are compared against eSimpleRewardType, eRewardItemInfoType, SHOP_ITEM_TYPE, RewardType and ITEM_TYPE. If any of these enums is ordered differently, or one gets a new member inserted, a reward quietly shows the wrong icon or popup. The compiler cannot catch it, because everything is cast to int first.

I'm routing all of these comparisons through a single shared set of integer constants: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO on Types. I considered picking one of the existing enums, such as cReward.Type, and pointing everyone at it. But each of those enums lives inside a particular UI class or feature, and keeping the (int) casts leaves the noise in place. Plain constants can be used directly as case labels against the int fields, which keeps every switch a compile-time constant match. This only works if the constants are const; a static readonly field would not compile as a case label, so I need to check that.

The risky part is the values themselves. cReward.Type.Normal maps to the item constant here, so I have to confirm Normal really matches what the data calls an item. I also have to confirm that DataConstClient.Reward.HERO has the same number as the other hero values, because target_type and item_type_no might not share a numbering. cAttendanceListItem indexes mAtlas with target_type - 1, which quietly assumes item starts at 1. The new constants must keep those numbers exactly, or that atlas lookup breaks. Other reward types fall through the switches untouched, so no default handling changes.

The old enums may still be referenced elsewhere. I'll probably leave them in place for now rather than delete them in the same pass. A test should pin down each constant's numeric value against the old enum members it replaces. It should also check that an item, an equip and a hero reward each still pick the same icon branch and the same info popup as before.